The shared encoding helper class exposes its members under opaque short names such as `jr`, `js`, `jq`, `aj`, `h`, `z`, and callers cannot tell what they do without reading the helper itself. Give them descriptive names so the header, MIME and transport code reads clearly and stays maintainable.

In this file, two header-serialising loops append each non-empty header (or one flagged `ShowAnyway`) and then append `Base64Helper.jr` as the line terminator. A comment even has to explain that `jr` is the line terminator. From how the other callers use them, `jr` is the line break, `jq` is the line length, `js` is used to fold header continuations, `aj()` gives the default charset, `h`/`k`/`g` decode base64, quoted-printable and uuencode, `z`/`ai`/`x` encode or wrap, `ah` looks up a header, `e` decodes header text, `p()` gives the local host name and `o` builds a message id. I'll rename these to `LineBreak`, `LineLength`, `HeaderFold`, `DefaultCharset`, `DecodeBase64`, `EncodeBase64`, `TryGetHeader`, `NewMessageId` and similar names, and update the comment here so it refers to `LineBreak`.

This is a pure rename with no change in behaviour. Adding wrappers while keeping the old names would leave two spellings for every member, so I'll rename them in place and update every caller in the same pass. That includes the MIME part, message parser, server settings and queue request code, and probably more files. The compiler will flag any caller I miss. Existing tests that check header output and round-trip encoding should still pass byte for byte. The main thing to pin down is that each header still ends with the same terminator.